Opening anything over the lobby page, such as an alert, a popup or another page, makes the user leave the room, because the page disappears under it. The user should stay in the room until the page is actually closed or leaves the navigation stack.

Today OnDisappearing calls leaveHome before it unsubscribes from the MessagingCenter messages. OnDisappearing fires whenever the page is covered, not only when it is closed, so an alert, popup or pushed page over the lobby kicks the user out of the room. The old comment also points out that messages arriving while leaveHome runs can still reach the handlers. The real signal for closing is the page leaving the navigation stack. I can catch that by overriding OnParentSet and calling leaveHome when Parent becomes null. That covers 关闭, the back key, 最小化 and switching to another room. OnDisappearing keeps only the unsubscribes.

One catch: popups pushed with PushPopupAsync may behave differently from modal pages. So the 公告 notice page, MCPopPage, moves to PushModalAsync. Other popup call sites probably need the same check. Tests should confirm that the room stays joined while an alert, popup or modal page is shown over the lobby, and is left exactly once when the page is popped.